When the drop-down terminal launches a console and no window appears, the cleanup that closes leftover console host processes can also close hosts that belong to other consoles. The only test today is that a host started within the last second or so and owns no window. A console another program opened at that moment gets killed. Cleanup should only close hosts that the terminal's own launched process started.

Today KillStrays in DropDownTerminal kills any host process whose StartTime is at or after `since` and whose MainWindowHandle is zero. `since` is the launch time minus one second of slack. Any program that opens a windowless console in that window of time looks exactly like our stray and gets killed with its whole process tree. The missing piece is ownership. I need the parent process id of each candidate so I can compare it against `_process.Id`. .NET does not expose the parent, so I'll add a small helper next to the existing kernel32 wrappers. It opens the process with PROCESS_QUERY_LIMITED_INFORMATION and calls NtQueryInformationProcess with class 0 (ProcessBasicInformation). It reads InheritedFromUniqueProcessId and always closes the handle. It returns null when the open fails or the status is non-zero, and the caller then treats the host as not ours and leaves it running. The struct is all nint fields, so its size follows the pointer width.

One edge case is a reused parent id, but the start-time bound already narrows that. KillStrays also needs `_process` to still be the current launch. So I'll dispose the previous Process object before starting a new one. While in this file, restoring a window should also clear the topmost flag that Place set. Tests should show that a windowless host from an unrelated parent survives and our own child's host is killed.